When a segment scrolls off the left edge, the track generator crashes if there are no spare inactive segments to pick from, for example when a track has only as many segments as it keeps active. Recycling should work with no spares, so the track scrolls on gaplessly.

Right now, when the first active segment leaves, the generator removes it from active_seg, deactivates it, and then picks a random index in inactive_seg. Only after that does it add the old segment to inactive_seg. If inactive_seg is empty at that point, Random.Range(0, 0) gives 0 and indexing inactive_seg[0] fails. The comment even admits this. So a track with no spare segments breaks on the first recycle.

The fix is to park the outgoing segment in inactive_seg before picking. Then the pool always has at least one entry, and the pick can fall on the segment just parked. In that case it is simply reused at the new spot. I prefer this to guarding the empty case separately, because one ordering change covers every pool size. The new position still comes from the last remaining active segment plus segment_lenght, so the chain stays gapless. Tests should use both a minimal track and one with spares. They should check that a segment lands one length past the last active one, and that the unused spares stay where they were.